The UI screens no longer compile now that the platform's real resolution reports its dimensions as floating-point values rather than integers. The layout code must build again and keep computing the same widths, centres and offsets, so every screen lays out exactly as before.

In this layout routine, `PlatformSpec.RealResolution.Width` is assigned straight into an `int TargetWidth`. The same value already feeds `new Sizef(...)` for `WindowSize`, which takes floats, so the width is probably a float now. C# does not narrow a float to an int implicitly, so that assignment is now a compile error. The sibling screens break too. One assigns the width to `int w`. Others rely on the old types through a `var` declaration, an implicit `Sizef`-to-`Vector2` conversion and a `Sizef * scale` expression. All of these need the same kind of fix.

I could make `TargetWidth` a float, but whatever consumes it probably expects an integer pixel width. So I keep the `int` and cast explicitly. The cast truncates rather than rounds. That is harmless for whole-pixel resolutions, but a fractional width would lose its fraction. A test should check that the project builds and that `TargetWidth` still equals the resolution width for an ordinary integer resolution.